The cheat console, which opens when the main menu sends "OPEN_MIJIVIEW", has no test showing that it opens from the view the game actually ships. Nothing checks that it appears with its send button labelled and its preset cheats laid out as buttons in a row. I want that behaviour covered end to end against the real shipped UI data, so that a broken view or bundle shows up as a failing test and is not found by hand.

Today the tests in this file cover network login. Nothing opens a UI widget from the shipped StreamingAssets. The boot test finds the project folder by walking up from the base directory until it reaches Game.csproj. The UI tests I am adding need that same lookup, so I am moving it into a shared World.Root() helper rather than copying the loop. The data maker also has to produce the UI bundles from Make/UI, one bundle per folder that holds files, plus the update screen's placeholder background. Without those, the view has nothing to load.

The test follows the same path the game uses. It points Application.streamingAssetsPath at the shipped assets and builds the main camera through World.MainCamera(). It registers CheatMediator, seeds CheatProxy.listCheatConfig with one row of "Level" and "Gold", sets up NxUIDefine with OutSideUIDefineStrategy, and sends the notification. Opening is probably asynchronous, so I pump until the DebugWidget reports isOpen. Then I check that the GameObject is active and that the UICheatItem button reads "Send scroll". Under UIScrollView, the second child should be the row. Its Button0 to Button2 labels should read "Level", "Gold", and "None". That last one pins down that a row with fewer presets than buttons fills the unused button with "None". The test is skipped when it is isolated, as the others are, and it destroys the camera at the end so later tests start clean. A matching tips test exercises the same path for a simpler widget.